The stream filter panel has two faults. Filter partials that the renderer has already removed still report values when the panel collects selections, so stale filters leak into the query. Saved date filters are also parsed with the current culture, so on machines with a different locale a saved date can throw or come back wrong. Only live filters should contribute, and dates should read back the same on every culture.

The component keeps a `Filters` list that every reference setter appends to, and nothing ever clears it. When values are collected, it builds a fresh `selectedFilterList` and loops over `Filters`, leaving out only partials that return null. A partial that was re-rendered away keeps its old entry, so it still contributes. Clearing the list is not enough, because the setters rebuild it only on render. Asking each filter whether it is still alive is cleaner. `StreamBaseFilter` is gaining `IDisposable` with an `IsDisposed` flag, and the renderer disposes components it removes. So I will call `Filters.RemoveAll(x => x.IsDisposed)` right before the loop. That also stops the list growing without bound, and I need to update the field's comment to match.

For dates, `DateTime.Parse(values[0].ToString())` uses the current culture. The date partial saves "dd-MMM-yyyy" with en-US month names, so I will pass `CultureInfo.InvariantCulture`, which reads those names. Missing entries, empty arrays and empty first values still leave the date null, and text that does not parse still throws, which the comment should keep saying. Tests should cover two cases. A disposed partial must not appear in the collected list. A saved date must round-trip under a non-English current culture.